Several identifiers across the project are misspelled, such as the covered-waypoints list in WayPoints ("coverd"), the interstitial ad ID and init method ("Intersetial"), and the line-renderer cleanup method ("Rendere"). The spellings should be fixed so the code reads correctly and is easier to search, without changing behaviour.

In WayPoints, a private list named coverdWayPoints records the waypoints whose triggers have already advanced the target. The trigger handler checks and appends to it, and ChangeTarget clears it when currentTargetIndex reaches wayPoints.Length and wraps to 0. Nothing is wrong with the behaviour, only the name. Because the field is private, renaming it to coveredWayPoints touches only its declaration, the Contains and Add calls, and the Clear call. I'll leave the wrap and clear logic as it is.

The same cleanup also covers other files. The public static _AdmobAndroidIntersetialID and the public InitIntersetialAd method have callers in AdmobVGScript, AdsHandler and AdMobEventHandler, so those callers need the new names too. DestroyLineRendere is called through Invoke with a string, and the compiler does not check that string, so the literal has to match the new method name exactly. Otherwise the web layer weight would silently never reset. Any scene or inspector references are probably unaffected, but they are worth a look. A quick check in play mode should confirm that waypoints still cycle and that the web line clears after two seconds.